Across the data layer, queries filter on the status column with the bare literal 1, meaning "active". This holds for locations, test plans, test points and users. Anyone reading a query has to know or guess what that 1 means, and comments have to explain it. The CAPA comment queries in this file check `LocationMaster.Status == 1` in three places when they pick active top-level plants. The wanted outcome is that every such filter states "active" by name. Query results should not change. The point is to make the code self-describing and to keep one definition of the active value that can't drift between queries.

In this file, three places narrow `LocationMaster` to active top-level plants with `OrganizationId == organizationId && ParentLocationId == 0 && Status == 1`. One is the `assignedPlantIds` list that is read once and reused. One is the `TotalPlantsCount` and `AssignedPlantIds` projection in the comment listing. The last is the `AssignedPlantIds` projection built from `dbContext` for a single `capaComment`. The meaning of `Status == 1` lives only in a nearby comment. The same literal appears across other data classes for test plans, test points and users, and each of those entities may in principle number its statuses differently.

I'll compare against the named enum member cast to int: `(int)LocationStatus.Active` here. Other files use `Common.TestPlanStatus.Active`, `Common.TestPointStatus.Active` and `Common.UserStatus.Active` where the entity differs. One shared "Status.Active" constant would look simpler, but it would hide the fact that each table owns its own status domain. Per-entity enums keep that explicit. I use the cast rather than changing the property type on the entity model because the column is an int. A cast constant still translates to SQL through LINQ to Entities, while changing the model would ripple into every mapping. This file already refers to `LocationMapping.CapaComment` unqualified, so `LocationStatus` should resolve the same way. It is still worth confirming the using directives compile, since other files qualify it with `Common.`.

The key requirement is that `LocationStatus.Active` really equals 1. If it doesn't, every filter silently changes meaning. That value probably needs a look, or a fresh definition if it doesn't yet exist. `ParentLocationId == 0` stays as a literal for now; I am not touching it. The `Contains` filter on `locationFilterId` and the `EntityType` check are unchanged. The comments that say "Status 1" become slightly redundant, but they stay accurate as long as the enum value is 1.

A test should pin `(int)LocationStatus.Active == 1` and likewise for the other status enums used. An integration check that the assigned-plant IDs and the total plant count for a sample organization match the old results would confirm the queries still translate and return identical rows.